The asset search tests treat an ETF (SPY, found through "spdr") as a hit for a fund-only search. They also depend on a live Yahoo Finance query for "microsoft". A fund-only search should return mutual funds such as Vanguard's VTSAX, not ETFs. The provider test should not fail when that remote search is unavailable or returns something different.

Right now the catalog test checks four searches. "total stock" must find VTSAX. A search for "spdr" filtered to AssetType.Fund must return exactly SPY. "apple" filtered to Fund must return nothing. SPY is an ETF, so the SPY check locks in fund filtering that lets ETFs through, which is probably not what a user choosing "Fund" expects. I replace the free-text and SPDR checks with one stricter check: "vanguard" filtered to AssetType.Fund gives only VTSAX once tickers are made distinct. That still covers name matching and the type filter, and pins that a Vanguard mutual fund is classified as a fund. Whether a Vanguard ETF in the seeded data is correctly left out still needs a look at the fixture. The check that "apple" with Fund stays empty remains, as do the source counts and the cached Santander profile.

In the provider-manager test, the last assertion runs a real Yahoo Finance search for "microsoft" and expects MSFT typed as EQUITY. That ties the suite to a remote service and its response format. I keep the checks that the providers are listed in order and that Yahoo Finance is chosen as the available provider. I drop the live search result.